The private Unity lifecycle and event methods in this scene base class have no summaries, unlike the rest of the framework. A reader cannot tell at a glance what Awake, OnDestroy and the UI_GO_NEXT_SCENE handler do. Each should get a short summary saying what it does.

Awake registers the class with GameManager for UI_GO_NEXT_SCENE, using OnGoNextSceneEvent as the callback, and then calls OnAwake. OnDestroy unregisters that event and then calls OnAfterDestroy. OnGoNextSceneEvent casts its payload to a string and stores it in mNextSceneName. From what I understand, it then hands that name on to OnGoToNextScene. Only the first statement of the handler is in front of me, so I need to read the rest before I describe that step. None of these methods says anything about itself, so a reader has to work out the ordering. The order is the point: the hook runs after registering and after unregistering.

I'll add a one-line summary to each method, written in the same plain voice used in the other framework and localization files. Each summary says what the method does and which hook it calls. Behaviour does not change, so no test is needed. What I have to check is that each summary is accurate, especially the handler's claim about OnGoToNextScene.